The card-mix code in CardManager is hard to follow because its locals carry names like num, num2, num3, num4, flag, arrayList and arrayList2 that say nothing about their role. Parameter setup, drop-box layout, adding a card and removing a card all reuse these names for unrelated things: list indices, slot numbers, grid columns and rows, name offsets and ID lists. I want the locals in these routines to have names that describe what they hold, with no change in behaviour. That makes the slot-shifting and naming rules easier to review and safer to touch later.

Today MixParamSet reads the base card's index from MixSet[0] into num and copies its HP, attack, level and experience fields into arrayList, in a fixed order that the getters depend on. It sums material experience into the float num2 and rounds that sum up once with Mathf.CeilToInt. It also collects material IDs into arrayList2, which becomes MixSozaiList_CardID. The drop-box builder uses num3 and num4 as a grid column and row that wrap at 5 back to column 1. It uses num2 as the name offset, 20000 for materials and 10000 for the base, and num as the resulting object name. The same few names mean something different in each method, and within the builder num2 means "offset" while in MixParamSet it means "experience sum".

The add path, the one that logs DropBoxMixCardSet, parses the clicked name into num, computes the next free slot as num3, and keeps the card being displaced in num2. The remove path uses num for the index returned by MixParamPurge and num3 for the material count plus one. num2 there is the last filled slot, flag says whether to animate, and arrayList is the rebuilt ID list. The comments already explain these roles ("num2 ends up as the last filled slot"), which shows that the names themselves do not. My plan is to rename each local after its role. In MixParamSet that gives baseIndex, beforeMixData, totalExp and cardIdList. In the builder, column, row, nameOffset and nameNumber. On the add path, cardIndex, newSlot and replacedIndex. On the remove path, removedIndex, slotCount, lastSlot, playTween and cardIdList, plus baseIndex in the base-removal branch. The comment that mentions num2 has to be updated to say lastSlot. A sibling part of the partial class that handles middle-texture loading gets the same treatment.

I considered going further. The add and remove paths could share a helper for slot shifting, and the HP/attack/level ArrayList could become a typed structure. I am leaving both alone. The getters unbox those ArrayList entries as int by position, and the removal branches labelled "A" and "E" carry subtle ordering. A pure rename keeps every expression and branch in place, so reviewers can check it token by token. Restructuring belongs in a separate step, once the code reads clearly.

There are a few things to watch. Names must not collide within one method's scope. In the removal method, removedIndex, lastSlot and slotCount live in the material branch and baseIndex lives in the sibling else-if, so they do not overlap. In MixParamSet the local totalExp sits beside member accesses such as m_cardInfoList[...].totalExp. Those are qualified, so they still bind to the card field. I should still check whether CardManager itself has a field named totalExp, cardIdList or baseIndex that an unqualified reference in these methods relies on. If it does, the new local would shadow it. The per-iteration resets of nameNumber and nameOffset, the wrap from column 5 back to 1, and the loop bounds using < slotCount versus <= 8 all have to stay exactly as they are.

Nothing outside these methods should need to change, because only method-local identifiers are renamed. Fields such as MixSet, MixSetCardID, MixSozaiList_CardID, mix_sozai_total_exp, mix_base_cost and dropbox_remove_pos keep their names. The completion handler still receives the same value: the index returned by MixParamPurge, now under the name removedIndex.

A test should confirm that behaviour is unchanged. After adding a base card and several materials, it should check MixSet, MixSetCardID and each card's mixParam (1 for the base, slot + 1 for materials). It should check the drop-box object names (10000 + index and 20000 + index) and their local positions. It should check that mix_sozai_total_exp rounds the float sum up only once, so that 10.4 + 20.3 gives 31. It should check mix_base_cost for a known cost, level and rarity ratio. Finally, removing a middle material and the last material should leave the materials contiguous and give the same MixSozaiList_CardID order as before.